Under Mono, the two lookup combo lists in the conversion wizard (place of placement and verbal description) do not show their values sorted by Value, and they may not bind to the right lists at all. On .NET they work. They should bind to the same lists and sort by Value on both runtimes, so that users on Mono get the same ordered choices.

Right now InitializeComponent sets DataMember on bsMiestoUmiestnenia and bsSlovnyOpis ("MiestoUmiestnenia" and "SlovnyOpis"). It then points DataSource at typeof(Ciselniky) and sets Sort = "Value". Later, the load code assigns the real data instance to both DataSource properties. Mono's BindingSource behaves differently from .NET in two ways here. When DataSource changes, it forgets DataMember. It also refuses a Sort while the underlying list cannot sort, and at designer time the source is only a type.

So on Mono the designer-set Sort is rejected, and the DataMember is lost once the data arrives. I'll drop the Sort assignments from InitializeComponent. Right after assigning the data, I'll re-set both DataMembers and then apply Sort = "Value". DataMember has to come before Sort so the sort applies to the member list. I'm leaving the designer DataMember and typeof assignments in place for design-time binding.

Setting DataMember again to the same value on .NET should be harmless, but I'll probably want to check that it doesn't raise extra list-changed churn. A test on both runtimes should pin down that each combo lists its member's items in ascending Value order after data load.